In the app store listing, each app row hides or shows categories and tags only according to what the hosting screen asks for. Rating, review count and download count are always shown. That is backwards for the screens we have. Categories and tags are part of every app's identity and should appear whenever the app has any. Rating and downloads are the things some listings need to leave out. Please let a host choose whether publisher, rating and downloads appear. Categories and tags should follow the app's own data, and an empty section should take no space.

Today the AppOverviewItem constructor takes showCategories, showTags and showPublisher. The categories block builds subcategory links only when showCategories is true, and collapses pnlCategories otherwise. Tags work the same way with pnlTags. The review count text, the switch that picks one rating image (anything outside 1 to 5 falls to rating0), pricing, type and the downloads TextItem are all unconditional. So a host cannot drop rating or downloads, yet it can suppress categories that the app actually has.

I will keep the three-flag shape but change what the flags govern: showPublisher, showRating, showDownloads. Categories and tags then key off app.Subcategories.Count > 0 and app.Tags.Count > 0. The existing else branches already collapse their panels, so an app with no subcategories or tags takes no space. That is simpler than adding more flags, and it matches how the publisher section already collapses. When showRating is false, I collapse txtNrOfReviews and skip the rating switch entirely. This assumes the rating images start hidden in the XAML so that none shows; I still need to check that. When showDownloads is false, I still build the downloads TextItem but collapse pnlDownloads. Pricing and type stay always visible.

The risky part is the callers. The new signature is still three bools, so every existing call compiles unchanged, but its arguments now mean something else. A caller passing showCategories in the first slot would silently become showPublisher. I have to visit every construction of AppOverviewItem and rewrite the arguments deliberately, probably with named arguments so this cannot slip again. The doc comment and the "always shown" comment above the pricing code also need rewording to match.

Tests should pin the following down:
- An app with subcategories and tags shows both panels regardless of flags.
- An app with empty lists collapses both panels.
- showRating false collapses the review count and leaves every rating image hidden.
- showRating true with a rating of 0 or a negative rating still shows rating0.
- The review count still pluralises, with 1 giving "1 review".
- showDownloads false collapses pnlDownloads.
- Pricing and type appear whatever the flags are.